When a table clip is moved onto blank paper and then onto a smaller area, the rows from its earlier, larger block stay in the sheet. Moving a clip over blank paper should leave the sheet alone, and a later rewrite should clear the whole old block.

At present the clip rewrite path, once it has a clip with a sheet and cell, returns early on the extracted table only when ExtractClipTable gives back null. An empty table, with zero rows or columns, is passed on. WriteTableUndoable then returns without writing, so the cells look untouched. The stale rows probably come from the clip's stored TableRows and TableCols being reset to the empty size somewhere along that path. A later rewrite then thinks the old block was empty and clears nothing. I'll treat an empty table like a null one and return early in the same guard. That way neither the sheet nor the stored dimensions change. I prefer this to adding special cases further down, because blank paper really does mean "nothing to write".

The test extends TableClipWritesTheGrid. After the 3×2 write at A5, it moves the clip onto blank paper, then back onto one line. It then checks that A5:B7 holds only "Date" and "Montant" followed by empty cells.